The undo/redo value history exposes two boolean properties named Count1 and Count2. The names say nothing about what they mean, so callers must guess which checks undo and which checks redo. Give them names that plainly say whether undo or redo is possible.

In the generic history class, Count1 returns true when _undo holds at least one entry, and Count2 returns true when _redo does. Undo and Redo use them as guards: each returns early when its stack is empty. Otherwise Undo pushes _Value onto _redo and sets the value popped from _undo, and Redo does the reverse. The logic is fine. The problem is only the names, which read like counts but are booleans, and which hide the mapping. I'm renaming them to CanUndo and CanRedo rather than adding aliases beside the old names, because two sets of names for the same thing would keep the confusion alive.

The interface that declares both properties has to change in step. So does every caller, probably including UI bindings or command enable checks that refer to the names as strings, which a compile error won't catch. Behaviour stays the same. A test should confirm that CanUndo is false on a fresh instance, true after a change, and that CanRedo turns true after an Undo.